The aiming code in the player class uses the name "cordination" (and "cord", "cords") for what is really a normalized aim direction vector. The misspelled "coordination" doesn't describe what the value is, and it makes the shot, muzzle-offset and arm-drawing code harder to read and review. I'd like the names throughout the aiming and shooting path to say plainly that they hold a direction. That covers the arm field, the method that computes it, the parameter passed into drop creation and the list of spread directions. Game behaviour must stay exactly the same.

Right now the player keeps a `Vector2 armCordination` field. During an attack it is set from `CalcCordination()` and handed straight to `CreateDrop`. `CalcCordination` reads the left stick and ignores tilts whose length is 0.2 or less. If Y is zero it forces X to ±1 according to `IsFacingRight`, and while Lock is held it mirrors X so it can't point behind the player. Then it normalizes. The result is a unit aim direction. `CreateDrop` uses it to rotate the muzzle offset, to build a `LinkedList<Vector2> cords` of angled copies for Spread and Shower, to scale drop velocities, to orient the snipe and grenade shock effects, and for grenade knockback. The draw code later reads `armCordination` again to rotate the arm sprite and to lay out the snipe guide dots.

So the problem is only naming. "Cordination" is neither a coordinate nor a position. It is a normalized direction, and readers keep having to work that out from the `Normalize()` call and the `Atan2` uses. `cord` and `cords` have the same issue, and `cords` even reads like the plural of a position. I'll use "direction" throughout. The field becomes `armDirection`, the method `CalcArmDirection`, the local and parameter `dir`, and the list `dirs`. "Arm" is added to the method name because the same value drives the arm sprite rotation, so the two read as a pair. I considered `aim`/`aimDirection`, but the field is already arm-prefixed and the draw code is about the arm, so matching that is clearer.

I'm keeping the change to a pure rename. It's tempting to also tidy the repeated `Math.Atan2((double)x.Y, (double)x.X)` expressions, the two-switch structure in `CreateDrop`, or the duplicated muzzle-offset math shared by `CreateDrop` and the snipe guide. Any of those would mix a behavioural risk into what should be a reviewable no-op. The comments already use "aim" language, so they mostly still read fine. The one that says the vector is never zero still holds, because the forcing logic doesn't change.

There are a few things to be careful about. `CreateDrop` has a parameter named `cord`, and the `foreach (Vector2 v2 in cords)` loops must switch to `dirs` in both the Spread and Shower cases. Missing one would just fail to compile, but renaming the list and not the loop source is the easy slip. The name `dir` must not shadow anything else in the class; I'll check for an existing `dir` member before settling on it. Inside the draw method the local `startpos` and the field `armDirection` don't collide. `GrenadeKnockBack(cord)` becomes `GrenadeKnockBack(dir)`, and its own parameter name inside that method may still say "cord", which I'll look at separately.

The field and method are private (no modifiers), so nothing outside the class should reference them. Still, I'll search the project for `armCordination` and `CalcCordination` in case a partial class or reflection-based debug view uses them. There is no `CreateDrop(Vector2)` overload elsewhere to worry about, though `Floor.DropFactory.CreateDrop` is a different method with the same name and stays as it is.

For verification, a compiler-checked rename carries most of the weight. A behavioural check should pin down that `CalcArmDirection` still returns (±1, 0) with a neutral stick depending on facing, mirrors X while Lock is held, and always returns a unit vector. It should also check that `CreateDrop` still yields one drop for Normal/Snipe/Grenade, three for Spread and nine for Shower, with the same angles as before.